The background scroll scripts hold the camera-to-tile gap in local variables named test1, test2 and test3. These read like leftover debugging and hide what the wrap logic does. I want names that say what each value means, with behaviour left unchanged, so the scrolling code is easier to follow and maintain.

In BGMultipleScrollTop the forward branch stores the camera's x minus the tile's x in test1. When that gap exceeds Size_X / 2, the tile jumps ahead by a random number of tile widths. The same pattern appears in BackGround, BGMultipleScroll and BackGroundMove. In the backward branch the gap is measured the other way round and compared against Size_X + Size_X / 2. BackGroundMove also keeps test2, the per-step travel taken from GetFlowSpeed and scaled by DivNum. It declares test3 too, but nothing in the lines I'm touching uses it, so I expect to drop it after checking the rest of that method.

I'll call the gap distance and the travel amount travel, and leave every expression, comparison and branch exactly as it is. I'll also update the BackGroundMove comment that mentions test1. Renaming is safer than folding the subtraction into the if condition, because BackGroundMove reads distance before the travel step changes the position, and inlining could quietly change which position gets measured. A test only needs to confirm that the wrap thresholds and jump sizes are the same as before.